The statistics report is meant to show a "full shift (day)" total for each service window group, covering both sessions. Today that total never reaches the report. The code computes it and then throws it away, and the average processing and waiting times it produces are inflated. I want each report to include a correct per-group full-day summary. It should carry the group's identity so consumers can match it to the per-session rows.

The summing loop walks the groups of the first session. For each group it creates a new ServiceWindowGroup named "За полную смену(сутки)" and adds up Created and Completed across sessions. It then averages AvgProcessing and AvgWaiting by dividing by report.Sessions.Count. Two things are wrong. The accumulation uses `+=` together with `.Add(...)`, so each step adds the running total to itself plus the new value, which roughly doubles it. Also, summaryGroup is a local that is never stored anywhere, so the work is lost. The fix is to assign the result of Add instead of `+=`, and to collect each group into a list. The group's ID should be copied from the session's group so the summary row can be found by ID; the Name alone is the same for every group. I attach the list as report.Summary after _clearReport runs, so the cleanup of empty values should not strip it. The report type probably needs a Summary property if it does not have one yet.

A related averaging issue exists in the window-group aggregation. There, the group WaitingTime is a sum of per-sector averages but is divided by the count of worked windows. It should be divided by the number of sectors that actually had waiting data. A test should take one group with identical sessions, where each per-session row shows 60 seconds of processing and 2 minutes of waiting. It should then assert that the summary row looked up by that group's ID has 4 created, 4 completed, 60 seconds processing and 2 minutes waiting.